Loading a .hex file that fails to read does not clear the file loaded before it, so the form still shows the old file name and Start update runs with it as if nothing had gone wrong. The same happens when the program picks up a .hex from its own folder: if that file does not read, the update goes ahead anyway. A failed load should leave "no file loaded", and Start update should then warn and not start. The test should drive the real Load file button, not call the protocol directly.

Right now the Load file handler sets LblNomeFile.Text only when BostonProtocol.ReadHexFile returns 1. On any other result it leaves the label alone, so a name from an earlier good load stays. Start update relies on an empty label to mean "no file", so it starts with the old file. In the branch that looks for .hex files in the program folder, which probably runs when the Load file button is hidden, a failed ReadHexFile for the single file or the chosen file falls through and the update carries on. The FrmScegliFile chooser is also never disposed.

My fix is to clear the label when a load fails, and to return from the Start update handler when either the single-file or the chooser read fails. I'm keeping the label as the only marker of a loaded file and not adding a separate flag, because the existing "else if (LblNomeFile.Text == "")" check already gives the warning. I'm also wrapping FrmScegliFile in a using block. Whether ReadHexFile shows its own message on failure still needs a look, because the message counts in the test depend on it.

The test has to go through the button, so RispondiMessaggi also needs to accept a file dialog by clicking its AcceptButton, and I'll set ApriFile.FileName before each click. It should check three things. First, with BtnLoadFile hidden, a malformed .hex copied next to the executable gives one message and leaves BtnStartUpdate enabled. Second, loading a good file and then a bad one gives two messages across load and start, an empty LblNomeFile, and no flash.bin. Third, reloading the good file shows its path in the label and the update runs. The copied file must be deleted and the button made visible again in a finally block.